The downloader's handling of database components has no test coverage. For a database version it should fetch the SQL script and reject it when its package hash does not match. When the old database deploy is switched on, it should instead fetch the legacy .cdml file without that hash check. A regression in either path would silently ship the wrong artifact or block deployments. I want a test that pins down both behaviours.

The Downloader probably chooses the file by extension depending on `Configuration.UseOldDatabaseDeploy`. For a database component it picks `<version>.sql` and verifies it against `ComponentVersion.PackageHash`, or picks `<version>.cdml` under the old deploy. I still need to check the exact branch, but that is the contract a test should hold. I'll put both files side by side in the master's `files/<component id>` folder with different contents ("new" and "old"). That way each assertion proves which one was taken, not just that some file arrived. I'll build the request with `SkipLogging` set so no logging path gets in the way.

The test needs to pin down three things. With no hash, the returned path holds the SQL contents. A bogus hash such as "00" makes the SQL path throw `HandledException`. With the old deploy on, the same bogus hash does not throw, and the .cdml lands under `Configuration.DownloadPath/<component id>/3.0.cdml`. The flag is a static property, and I likely can't set it directly from the test, so I'll flip it through reflection. The reset to false goes in a finally block, so a failure cannot leak the old-deploy mode into other tests that share the static configuration. No production code should need to change for this.